Database login details are written into every page's ODBC connection string. That includes the inventory-by-location page that calls Sp_WebInventarioLocalizacion. Changing the account or its password means editing and redeploying code in many places. The user and password should come from the site's configuration instead.

Right now this page builds lsCnn with a literal "Uid=sa; Pwd=..." and appends it after the fsServidor and fsBase values. It then opens an OdbcConnection for the Sp_WebInventarioLocalizacion call. The same pattern is copied across many pages, each under a different variable name (cad, strConn, cDsn, STRCONN and so on). Credentials are spread through the source and can't change per environment. I'll replace only the Uid and Pwd parts with values read through ConfigurationManager.AppSettings, using the keys UsuarioBaseDatos and ContrasenaBaseDatos. The driver, server and database parts stay exactly as they are. A shared connection helper would be cleaner, but it would mean reworking every page, so I'm keeping each edit small and local.

If either key is missing, AppSettings returns null. The string then ends up with an empty Uid or Pwd, and the failure only shows at Open(). So both keys need adding to the web configuration, which I still need to check. Every other page using this pattern gets the same edit. A test should confirm that the built string contains the configured user and password.